Under Mono, with its file-backed registry, the config tool and server are unreliable. The language setting is not read back, and the database connection string the Apply step writes probably fails with the current Npgsql. Both must work so the desktop tests can run outside Windows.

Right now the code reads the language with key2.GetValue("Langkey"). On Windows, value names ignore case, so this works. Mono's registry store probably does not, and whoever writes the value, probably the installer or another part of the config, uses "LangKey". So LangKey comes back null. I'll read it as "LangKey". I still need to check that every writer uses that exact casing, and whether a missing value should fall back to a default.

When the DB port is applied, strjabberdbconstring is rebuilt with "Encoding=UNICODE". The Npgsql version the project now uses probably rejects that keyword, and UTF-8 is its default anyway, so dropping the keyword keeps the behaviour. Any other place that builds or stores a connection string with Encoding needs a look too. A test should set textBoxDBPort, press OK, and check that the stored string opens an NpgsqlConnection. It should also check that LangKey read from a registry under MONO_REGISTRY_PATH is not null.